When a device serial happens to contain "bu" or "tb" (in any letter case for the latter), choosing a file for it goes wrong: the serial is mangled, so the file is probably matched to the wrong text box and saved under the wrong serial. Serials should come through intact whatever they contain.

Each device has a button named "bu" plus its trimmed serial and a text box named "tb" plus the same serial. To get the serial back, the click handler calls btnname.Replace("bu", ""), and the code that builds SplitMain.listAsyFile uppercases the text box name and then calls Replace("TB", string.Empty). Replace removes every occurrence, not just the prefix. A serial such as "ABU12" survives, but "xbu1" loses its inner "bu". On the save side, uppercasing first means any "tb", "Tb" or "TB" inside the serial is also removed, so sn no longer matches the device.

The prefix is always exactly two characters, so I take Substring(2) in both places. On the save side I uppercase after the cut, which gives the same result for the prefix. Every such control is named with its prefix, so a name shorter than two characters should not occur. A test should use serials that contain "bu" and "tb". It should check that the click handler finds the matching text box and that each listAsyFile entry's sn equals the uppercased serial.